When a scripted input line to the host can't be read (a misspelt key name, a missing or non-numeric duration), the host throws and aborts the whole run instead of telling the player. It should instead report the line as an unknown command and carry on. A bad "hold" line must not leave a key stuck down.

Today Do trims the line, splits it and dispatches on the first word, with no guard. Parse<KeyCode> probably throws ArgumentException on an unknown name, Number probably throws FormatException on bad text, and a missing argument makes parts[1] throw IndexOutOfRangeException. Any of these escapes to the caller, so a typo in a script stops the session. I'll move the body into a private Command method and have Do catch exactly those three exception types, printing "unknown command: " followed by the trimmed line. I don't want a bare catch-all. A NullReferenceException or an assertion from the game itself is a real fault and should still surface in tests rather than be disguised as bad input.

Catching alone isn't enough for "hold". It presses the key before reading the duration, so a bad or missing number would throw after Input.Press and skip Input.Release, leaving the key held for every later command. I'll read the seconds into a local before pressing, so all parsing fails before any input state changes. Tests should check that "hold Space" and "hold Space abc" print the unknown-command message and leave Space released. They should also check that an unknown key name on its own is reported the same way, and that a valid hold still presses, waits and releases.